Deleting rows from the colour grid leaves stale entries in the size/quantity grid. When several colour rows are deleted at once, only the quantity row matching the current row goes away, and the others stay orphaned. Deleting can also crash the image preview when no row is current afterwards. Each deleted colour should take its quantity row with it, and the preview should clear instead of throwing when nothing is selected.

Right now rgvColor_UserDeletingRow reads the GUID from rgvColor.CurrentRow. It walks rgSizeQuantity.Rows for the first row whose ProductGuid matches, deletes it, calls EndEdit and EndUpdate, and stops. That is correct only when exactly one row is deleted and it is the current one. With a multi-row deletion, only the current row's quantity row is removed. The event args carry the rows being deleted in e.Rows, so I should iterate those rather than trust CurrentRow.

The plan is to loop over e.Rows, take each row's ProductGuid, and run the same inner search-and-delete per GUID. I keep the break after the first match, which keeps the one-quantity-row-per-colour assumption. I also keep the EndEdit/EndUpdate calls as they are. Deleting from rgSizeQuantity.Rows inside a foreach over that same collection is only safe because of the immediate break, and that stays the same. Reading the GUID per row also avoids the case where CurrentRow is null or is not among the rows being removed.

The second handler sets the picture from rgvColor.CurrentRow and dereferences gvi.Cells directly. After the last row is deleted, CurrentRow is probably null, so I guard with gvi != null. pic then stays empty and the existing branch clears the picture.

A test should delete two or more colour rows at once and check that the matching quantity rows are gone and unrelated ones remain. Another test should delete every row and check that the preview clears without an exception.